The rotate dialog's code keeps a boolean called `doingRotation`, but every choice that gets past the dialog rotates the image. The flag is only true for 90 and 270 degrees and stays false for 180. The comment above it has to explain this, and the name reads as if a 180-degree turn were not a rotation. What is wanted is a name that says plainly that it marks a quarter turn, so that the target-swapping branch in `CreateRenderImage` is readable at a glance. Behaviour must not change at all.

Right now the flag starts false. It becomes true when "rotate 90 right" is checked (angle 90) or when the left option is checked (angle 270). The 180 branch leaves it false. It is passed to `CreateRenderImage`, which uses it in two places. First, it decides whether to enter the block that sets the rotation centre and recomputes the outline's Width and Height. Second, it decides whether the render target takes the image's height as its width and the image's width as its height. None of that is about "doing a rotation": the 180 case rotates too. The name only fits because the comment corrects it. That is the whole problem, and it is a naming problem, not a logic one.

I'll rename it to `quarterTurn`, in the local, in the parameter, and at all three uses inside `CreateRenderImage`: the `if`, and the two conditionals that pick the target's sides. I considered replacing the boolean with a check on `rotation.Angle` inside `CreateRenderImage`, because the angle already carries the information. But that would change logic and add a comparison against doubles, and a rename gives the clarity with no risk. The existing comments already say "quarter turns" and "a quarter turn swaps the target's width and height", so the new name matches them. The comment above the declaration can stay as it is. The early `return` when no rotation option is checked is untouched.

In a related file, a count returned by `GetChildHandlesForWnd` is being renamed in the same spirit, from `returnHandle` and `currentChildWindow` to `childCount`. That is also a pure rename. Since nothing behavioural changes, tests should confirm that nothing has moved. At 90 and 270 the output dimensions are the input's swapped. At 180 they are unchanged. With no rotation chosen the image is left untouched.